The quest tests only walk the happy path: enter a stage, win, collect rewards. The rest of a stage goes unchecked: too little stamina and buying it back with crystals, pausing and surrendering, losing and paying crystals to revive or giving up, the slingshot damage rules, mob attack patterns, and the server's own start/end bookkeeping (clear ranks, first-clear loot, refusing unpaid starts or revives). The existing clear test has also drifted from the UI, which now asks for a confirm when a unit is swapped into the team. I want the quest flow covered end to end, so that regressions in any of these show up.

Today the clear test runs one path, ToChapter, which opens quest, single, standard and then clicks straight into the first chapter, before it checks the act name. That means the chapter carousel itself is never looked at. I'll keep the act-level steps as their own path, ToActs, and build ToChapter from it by appending the chapter click. The clear test can then stop on the carousel, check that the act is "시작의 숲" and the chapter is "슬라임 소동", and only then enter. The newer tests just use ToChapter.

The clear test no longer matches the game in two places. Picking a unit for the team's second slot now brings up a unit-compare popup, so the test has to press its btn_ok before the team is saved. The "다음 스테이지로" check also looks at the whole OkCancel popup. I'll narrow it to the popupText node so it can't pass on some other label.

For the UI failure paths I'll drive the game the way a player would. For stamina I'll set last_energy to 2 and push last_energy_check_time an hour ahead so the stamina can't refill while the test runs. Clicking the stage must then show the stamina-lack popup instead of the helper list. Its ok must refill to 20 and take the cash down to 90, and a second click must reach the helper list. For surrender I'll press escape mid-stage, then the pause popup's exit, then the confirm's yes. That must end on the main screen with no clear, no quest_game, stamina at 15, gold unchanged at 10000 and three units. So a surrender pays no loot, and the stamina the start took stays spent. For revive I'll seed a first-stage S clear so the second stage, "숲의 주인", becomes item_00. Its boss should wipe the team. The yellow button must cost crystals (cash to 95), restore full HP and keep the game alive. The red button after a second wipe must fail the stage without charging again. These rely on the shooting helpers the file already uses, and the boss really beating the team is an assumption I should watch.

Damage and mob patterns are rules, not screens, so I'll test them directly on live units inside a started stage. SlingShotDamage drains the coroutine GameUtil.CalculateSlingShotAttackDamage to get its total. Against an even fire-vs-fire baseline I expect these:
- tree takes about 1.5×, water about 0.5×, and light against dark 1.5×;
- a back hit adds 50%;
- each corner hit halves the damage;
- twenty corner hits drop it to the floor of 1.

I'll allow ±1 because the game rounds. For patterns, "112S" should merge into a wait of 3 then 1083. Turns count down until the slingshot is up, and then the loop is appended again. An opening letter, as in "A12B", runs once and is gone after ResetTurn.

The server gets tested on its own, with no game running, by sending commands as the client would. With nothing in progress, GAME_END and GAME_RESURRECTION must answer ErrorNoGame. GAME_START must return both rounds, three loot cards per round, and the first-clear loot 1002 once and 0 after that. End turn counts of 9, 10, 14 and 18 must rank S, A, B and C, and clearstage_tbl keeps the best rank. The boundaries matter too. With 4 stamina the start is refused and with 5 it goes through. With 4 crystals a revive is refused and with 5 it leaves exactly 0.

Other test files need adjusting with this. The tutorial test probably has to reset MainGNBScene.is_notice_once, since that notice shows only once per app start. Its gacha paths also changed. I still need to check that the server exposes the error codes these tests name.